When a level is completed, the complete panel only offers "Done". Players who want to replay the same level have no direct way to do it. The panel should let them restart the level they just finished, with the board cleared, and go straight back into play.

Today the complete panel draws its title and a doneButton that logs an analytics event and calls _doneCallback. There is nothing for restarting the level in place. I am adding a Replay button next to Done, in the same style. It logs a "Replay" button-press event, records _result as "replay", and calls a _replayCallback when one is set. I am reusing the panel's existing callback pattern rather than reusing Done with a flag. Replay means something different: the level has to be reset, not left. The owner of the panel, probably the game or level controller, still needs to supply the callback and do the reset. That reset has to remove placed prisms, deactivate the exits, restore the mirror count, and put the game back in the running state.

The test should pin down that after the level is solved, Replay closes the panel, so "Done" is gone. It should also check that GameManager is back in GameRunningState, that no ReflectivePrism objects remain, and that the exit at Item(2, 0) is no longer Activated. Finally, the mirror counter on screen should read "1" again.